The grid view no longer fits the reworked grid control, so it has to be brought back in line with it. It refers to members the control and the column collection no longer offer, and it counts hidden rows in its row count. The selected row in the view and in the data are numbered differently, with nothing to bridge the two. A view not yet attached to a grid fails when it is invalidated. Cells get a background and the selection mark but never their value. I want the view to work with the new control again, draw cell contents, and offer its own colours and grid-line width.

Today the view talks to the grid through names the control has dropped. It checks GridControl.SelectedView to decide whether the insert row is selected, and it calls Columns.SelectedColumn() as a getter and setter method. Its selection pattern uses GridControl.SelectionFocusedColor. The control now describes a single active view and a single selection colour, so these become ActiveView, Columns.SelectedIndex and SelectionColor. I also drop the using of WelroNix.nsDataTypes. The types the view now needs are probably all in the WelroNix namespace, but that is worth confirming when I build.

The numbering is the subtler part. The control says cells are counted from 0, with -1 meaning none, and Data.SelectedRow probably follows that. The view, however, is written around a 1-based SelectedRow. InsertRowSelected tests SelectedRow == 1 and PaintCell tests SelectedRow == Y + 1. Rather than rewrite every comparison, I do the shift once in the property: the getter returns Data.SelectedRow + 1 and the setter stores value - 1. With that, "no selection" (-1) reads as 0 and never matches a painted row. RowCount likewise switches to Data.VisibleRowCount, because the view should only page and scroll over rows it actually shows.

The three Invalidate overloads assume GridControl is set. A view whose property setters fire before it is added to a grid, such as the new BackColor or GridLinesThickness, would dereference null. Guarding each overload with a null check is cheaper and clearer than guarding every setter. When detached, nothing is lost, because the grid repaints fully once the view is attached.

Cell painting currently stops at the background, the action style, the selection and the grid lines. I add a content step right after the background. It looks up the column's view, asks the grid for the value through OnGetCellValue, and builds the paint state: Selected under the same row and column rule as the pattern, plus Focused when the grid has focus. It then hands the column view the owner, column, cell, row and rectangle, and finally raises OnDrawCellContent so handlers can draw on top. The cell may be null and the column may have no view; both cases must still let the event fire. The content step sits before the clipping check, so off-clip cells are drawn too, just as their background is.

The rest of the work is state and helpers the painting relies on. BackColor and ForeColor fall back to the grid's own colours when empty, and GridLinesThickness rejects negative values. BorderBrush caches a single brush and replaces it only when the colour changes, using the background when the lines style is None. DrawPattern gives a translucent fill plus a frame, using the unfocused colour when the grid lacks focus. FirstAndLastInView returns a pair with X greater than Y when no column fits, unless the requested column exists. The remaining pieces are first and last column lookups, GetGridSize per lines style, NotifyCursorRectChanged to keep the in-place editor over its cell, and the cell event forwarders.

Tests should pin down the following. Setting SelectedRow to n stores n - 1 in the data, and no selection reads as 0. RowCount ignores hidden rows. InsertRowSelected holds only for the active view with no visible rows. Invalidate on a detached view does nothing. GetGridSize returns the thickness only for the matching positions under HorizontalOnly and VerticalOnly, and 0 under None. Each painted cell raises OnDrawCellContent even when no column view is present.